Smoothing an image with an even box size is wrong today: the kernel loop reads one element past the end of the kernel. Even sizes should sample exactly the kernel's size × size weights, and odd sizes should behave as they do now.

The convolution loop runs `i2` from `-halfx` to `+halfx` inclusive, and `j2` likewise with `halfy`. Presumably `halfx` and `halfy` are half the kernel's width and height, `other.Width` and `other.Height`. For an odd size that covers exactly the kernel. For an even size it covers size + 1 offsets per axis, so the last offset indexes one past the kernel of 1/(size*size) weights. The doc comment on `Smooth` even admits this. I bound the loops by the kernel's real extent, running from `-halfx` while below `other.Width - halfx`, and the same for height. For odd widths the upper bound stays `halfx` inclusive, so results do not change. An even kernel then has no true centre and ends up offset one pixel toward lower indices. I am updating the comment to say so instead of adding extra centring logic.

The edge handling, which repeats border pixels outward, is untouched. A test should smooth a constant image with an even size and get that constant back, which checks that exactly size² weights are summed. It should also check that an odd-size result matches the current output.